The sequence insert command does nothing useful today. Callers cannot set where the clips go (Position, TrackIndex) or queue records to insert (AddInsertInfo), and running the command never puts clips into the sequence. Its readiness depends on at least one insert payload being present, but there is no way to add one. The command should accept a position, a track and one or more records, then place one clip per record at that position. Each clip should carry what the asset database knows about its record and the aspect it was inserted for. Editing a movie depends on this.

Right now the insert command holds the aspect and stores it through a setter. Its readiness check wants at least one queued payload. Nothing writes the position, the track index or the payload list, and it has no override of OnDoEditSequence, so the sequence is never edited. The moving, trimming, selecting and deleting commands are getting their own OnDoEditSequence overrides at the same time. The `using SmartMovieAPI` directive also becomes `using SmartMovie` across these command files, so this file needs that too.

I'll add write-only Position and TrackIndex setters, matching how the move command exposes them. AddInsertInfo returns false for a null record and does not queue it. OnDoEditSequence builds one EngineClip per queued record and passes them all to a single sequence.Insert call, along with _trackIndex, _insertNewTrack, _newTrackName and _position. To resolve each record I look up IAssetDbQuery through PublicInterface rather than holding a reference, because the tests reach services that way.

Each clip's kind follows the record's asset type. A picture gets only the eyeo category, music gets only ashfall, and anything else gets both. Video and music use the record's Duration as the media length. A still, or a record the database doesn't know, gets positive infinity. If the query service is missing or the guid doesn't resolve to a DbFileRecord, assetType becomes DbAssetManager.InValid. In that case the path is null and Duration is never read. An unassigned MarkIn becomes 0. The aspect goes into the clip's metadata as a string, so it can be checked later.

Tests should insert records with fresh guids at a given position and check the clip count, start and duration on track 0. They should also check that AddInsertInfo(null) returns false. It is also worth confirming that the "Aspect" metadata is present on each clip.